The dark theme switch in the settings popup still goes through the older static light/dark helpers on the theme manager. The theme manager now keeps a chosen mode (light, dark, or follow the phone) that is saved on the device. The switch should show and change that saved mode so the user's choice persists. The popup also has to match what the popup system now expects: it should react when it is closed, and it should close when the back button is pressed. Otherwise it falls out of step with the other popups.

Right now Init sets themeElement.IsToggled by checking ThemeManager.CurrentTheme() against Themes.Dark. OnDarkThemeChanged builds a Themes value from the toggle and calls ThemeManager.ChangeTheme only when it differs from CurrentTheme(). CurrentTheme() only looks at whether a DarkTheme dictionary is merged. ChangeTheme is now a thin wrapper that maps to Instance.SetThemeMode. I want the popup to talk to the instance API directly, GetCurrentThemeMode and SetThemeMode with ThemeMode.Dark or ThemeMode.Light, so it works with the stored mode and not with whatever dictionary happens to be loaded. That leaves the Themes enum and its statics for the older settings page only.

One behaviour to keep in mind: GetCurrentThemeMode can return ThemeMode.System. In that case the toggle shows off even when the phone is dark, because only an explicit Dark counts as on. Any tap then stores an explicit Light or Dark. The equality guard still matters. If Init raises a toggle with the value the mode already has, SetThemeMode must not run, and neither should the analytics event.

The popup contract probably gained a close hook and a back-button query. I add an empty OnClose and a CloseOnBackButtonPressed that returns true. The implementing interface and PopupManager still need a look to confirm the exact signatures. I also add a using alias for QuoteTest.Scripts.Models.TutorialStep, probably to head off a name clash now that the tutorial step namespace exists; I should check which reference needs it. A test should pin down three things: stored Dark shows the toggle on; Light and System show it off; toggling persists the new mode and reloads the theme exactly once.